The tooltip's initial show delay is meant to default to the system mouse hover time. It only works by luck for hover times under one second. A hover time of one second or more gives the wrong delay, for example 0 ms for exactly one second. The default should equal the whole configured hover time.

The field `_nInitialShowDelay` is set once per instance from `SystemParameters.MouseHoverTime.Milliseconds`. `Milliseconds` is only the millisecond component of the TimeSpan, in the range 0 to 999. For typical hover times under a second it happens to equal the full value, which is why the comment reads as if it were right. A hover time of 1000 ms yields 0, though, and 1500 ms yields 500, so the tooltip shows too early. The fix is to read `TotalMilliseconds` and cast it to int, since the field is an int. The cast truncates any fraction, which is harmless for a hover time in milliseconds.

The doc comment also needs rewording: it currently explains the component property. It should say that the whole hover time is used. It should also keep the note that the value is read once when each instance is constructed. A test should set or mock a hover time of at least one second, such as 1500 ms, and check that the default delay equals it. It should also check that a sub-second value like 400 ms still gives 400.